In the two department lookups that return lists of scales, ConsultaBalancaPorCodDepartamento and ConsultaBalancasNaoMGVIIIPorCodDepartamento, the local variable that holds a single scale built from each row is named balancaTOs1. That reads like a second list and sits right next to the real list, balancaTOs, which makes the loops confusing to read. Rename the per-row variable so it clearly names one BalancaTO. Behaviour must stay exactly the same.

Both methods build a List<BalancaTO> called balancaTOs. They pass the department code as @DPT_CODIGO, loop over the returned DataTable rows, call MontaTO(linha, true, null) for each row, and add the result to the list. The single-item variable is declared as BalancaTO balancaTOs1, with the comment "TO de retorno". Its plural "s" plus a numeric suffix suggests a collection or a duplicate of the list, which it is not. I'm renaming it to balancaTO so the singular/plural pair clearly shows item versus list.

The variable is local to each method and only used in the declaration, the assignment from MontaTO and the Add call. So the rename touches just those three spots in each of the two methods, and nothing outside them. I'm keeping it declared outside the loop, as it is now, rather than moving it into the foreach as an inline var. That keeps the edit a pure rename and leaves the existing comment meaningful. Other methods in this class may use the same odd naming and probably deserve a look, but I'm limiting this to these two. No logic, parameters or return paths change, so the existing behaviour needs no new test. A build that compiles cleanly is enough to show no reference was missed.